Several effect-playing methods in the symbol/slot display code copy `m_spinCtl.curSymbolId` into a throwaway local before storing it in `m_playSymbolId`. Related files show the same kind of noise: a redundant ternary around a boolean, a needless `base.` qualifier, and objects created only to be overwritten right away. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

In four of this file's effect methods, the pattern is the same. The method declares `int symbolID = m_spinCtl.curSymbolId`, assigns it to `m_playSymbolId`, and never uses `symbolID` again. The last two methods' own `switch` statements read `m_spinCtl.curSymbolId` directly. I will assign `m_playSymbolId = m_spinCtl.curSymbolId` directly and keep the rest unchanged: `m_bePlayingEffect = true`, the flash and `m_spinPanel.SetActive(false)` calls, and the switches. The order of the writes stays the same, so nothing observable changes.

The other files get the same tidy-up. `(delta > 0) ? true : false` becomes `delta > 0`, and `base.gameObject` becomes `gameObject`. In the rotation getter and setter, `m_rotation = new object()` only creates an object that is overwritten immediately, so it goes. The reel-stop callbacks box `index` into a `System.Object` and unbox it inside the lambda. The comment there claims this gives each callback its own reel, but `index` is a method parameter, so each call already captures its own copy. Capturing `index` directly behaves the same. A test should check that each reel's stop callback reports the right index and that the rotation getter still maps 270 to -90.